In the floor-update code, the elapsed time in hundredths of a second sits in a local called `num`. That name says nothing about its units, so it is easy to misread at the point where it is passed to the countdown display and copied into the activity data request. Give it a name that states its meaning. Behaviour must not change.

At present the code reads the time cost from the battle application controller and multiplies it by 100f. It casts the result to int, which truncates, so 12.345 becomes 1234, and stores it in `num`. That one value goes two places. It goes to `m_view.setCountDown`, and when `m_bestFloor < m_curFloor` it becomes `body.time` on the `MessageMyActivityCopyDataReq`, which is sent via "UPDATE_100_DATE_DO". The comment above explains the unit, but the later uses are some distance away and `num` tells the reader nothing there.

I'll rename the local to `timeHundredths` so the unit shows at each use. I'm not adding a helper or changing the conversion. The cast, the truncation, the best-floor guard and the update of `m_bestFloor` all stay exactly as they are. The variable is local, so nothing outside this method is affected. No new test is needed, but any existing check that the sent time and the countdown value are equal should still pass.